The AI player class probably does not build right now. When it decides to fire a counter or a blocker, it writes its play-log entry using a counter sub-type that likely does not exist. It also seems to rely on a cost-to-score conversion value that is never defined. The AI should build again and log counter and blocker activations the way the counter-skill flow reads them. Otherwise replays and the opponent side misread whether the skill fired.

When the AI finds that its target card owns an attack counter skill, it sets the log type to COUNTER_EXEC. When `skill_flow.IsExecuteBlockerSkill` finds a blocker, it sets BLOCKER_EXEC. In both cases it fills Param[0] with the position and Param[1] with the PosIndex, and writes `COUNTER_SUB_TYPE.ATTACK` into Param[2]. That enum is probably not defined anywhere now. Even if it were, the flow that replays these logs most likely expects a "does it fire" flag at its own index, not a sub-type.

Other files are being moved to the current names in the same sweep, such as `Defines.PLAYER.PLAY` and `DefaultCounterBase.COUNTER_TYPE`. So I will use the index that `PhaseBase.CounterSkillFlow.LOG_SKILL_EXEC.EXEC` defines and set it to 1, meaning "fires". I will not hard-code 2, because I can't be sure EXEC equals 2. I will leave Param[0] and Param[1] as they are. The file probably also uses a score-per-cost figure without a definition, so I will add a protected constant of 1000 power per cost point. I still need to check every place that uses it.

A test should check two things. The counter and blocker logs should carry 1 at the EXEC index along with the position and index. The counter flow should then treat these logs as an activation.